When ChangeDetector is turned off through its enable property, any thread that waits for the agent's initialization through checkWaitInitialization hangs forever. Disabling the detector should only log the warning and skip setup. It should not block callers. Separately, restoring the config file after a failed write should not act when the backup is the config file itself.

In init, after registering the rave_enabled property, the code checks whether the detector is disabled. If it is, it warns and returns early. The latch fInitialized is only released later on the normal path, so on the disabled path it is never released. The comment there even admits that other threads calling checkWaitInitialization block indefinitely. The smallest fix is to call fInitialized.release() just before that early return and to rewrite the comment to match. I'd rather do that than restructure init around a single exit, because the disabled branch is the only early return I need to handle here. Whether other early exits later in init also skip the release still needs a look.

In the error path that restores the config, the code deletes a partial file at raveConfigFile and then moves backupFile back. If backupFile ends up being the same reference as raveConfigFile, that sequence deletes the very file it is about to restore. I'll guard the restore with backupFile != raveConfigFile. That is a reference comparison, which I believe matches how the backup is assigned, but it is worth checking.

A test should disable the property, run init, and assert that checkWaitInitialization returns promptly on another thread.